The work item command handlers spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in full in their Handle signatures. This makes them noisy and inconsistent with the rest of the codebase. The handlers should use the short type names, as other code already does, so they read cleanly and match the surrounding style.

In WorkItemLightUpdateCommandHandler, the public Handle and the private async HandleInternal both declare their return type as System.Threading.Tasks.Task<WorkItemModel> and their token as System.Threading.CancellationToken. The unchanged body already calls SingleOrDefaultAsync and ConfigureAwait on the same objects. Nothing in the behaviour needs the qualification. It is just verbosity, and the same pattern probably repeats across the sibling work item handlers and post-processors.

I'll switch to the short names Task and CancellationToken and leave the bodies, null check and MediatR interface alone. One thing still needs a look: whether System.Threading.Tasks and System.Threading resolve through implicit or global usings for this project. If they don't, I need explicit usings. I also need to check that no type named Task in scope, such as a domain entity, would shadow System.Threading.Tasks.Task. That risk is probably why the full names were written. A clean compile is the real test, since the runtime behaviour does not change.